The daily and weekly task system misbehaves after a reset. When the task data is reinitialised, the week setup works from stale or empty task and chest collections rather than the current configuration tables. Progress updates also stop early: once one matching task is already claimed or finished, other tasks of the same type are never updated or flagged. The red-dot indicator for claimable rewards also checks the wrong collection for both the daily and weekly tabs. Resets should rebuild tasks from config, every matching task should receive progress, and each tab's red dot should reflect its own tasks.

The reset routine clears the completed lists, CurrentWeekTaskDic and WeekTaskActivityDic, then calls InitWeekData(taskDic, activityDic). Nothing there refills taskDic or activityDic from the readers, so on a reset the week setup probably uses whatever those dictionaries held before, possibly nothing. I will clear both and rebuild them right there. I loop i from 0 to TaskDailyReader.dataCount, look up id i + 1, build a DilyTaskData with the localized title from UIMainProp.Inst.GetLanguage, and key it by i + 1. I do the same for TaskDailyActivityReader into DialyTaskChest entries. Clearing first matters because Add would throw on duplicate keys if the dictionaries still held entries. This assumes the reader ids run from 1 to dataCount with no gaps, which still needs a check against the config.

In the progress update loop, the checks for an already claimed task (completedDailyTaskList or completedWeekTaskList contains the key) or a finished one (ProcessValue >= TotalValue) use break. That ends the whole iteration over tasks, so any later task of the same type is skipped. The intent is clearly to skip just that one task, so these become continue. Nothing after them in that iteration runs, so isRedBoolChangeFlag is set only for tasks that actually advanced.

The red-dot check walks currentTaskDic in both the TaskType == 0 branch and the weekly branch, yet it compares against completedDailyTaskList in one and completedWeekTaskList in the other. One collection can't be right for both. I will point the daily branch at CurrentDailyTaskDic and the weekly branch at CurrentWeekTaskDic so each compares its own tasks with its own completed list. I'm not removing currentTaskDic, because other code may still use it. That needs a look.

Tests should cover these cases. After a reset, taskDic and activityDic hold exactly dataCount entries each, and a second reset does not throw. With two tasks of one type, where the first is already claimed, an update still advances the second. With a claimable weekly task and no claimable daily task, the daily red dot is off and the weekly one is on.